Theming has two problems. Callers need a foreground colour for DMX data-view values that have not changed, and a foreground for grid cells whose device is missing. There are no theme colours for either, so those spots use ad-hoc colours that do not follow the active theme.

Separately, on Mono the whole control-recolouring routine can fail, because it touches PropertyGrid colour properties that Mono's PropertyGrid does not have. The result is that nothing gets themed at all.

Both new colours should be available in both themes, and theming should work on Mono again.

Right now `GetColor` has a per-theme switch over `ColorType`. The DMX data-view entries are there: value changed, hardware test, and unlicensed address (`DodgerBlue` in both branches). There is nothing for an unchanged value, and nothing for the device-missing cell foreground. Callers such as the label setup in the DMX value view and the device-column styling in the grid have no matching semantic name to ask for. I'm adding `DMXDataViewValueUnchanged` and `DGVCellForeDeviceMissing` to the enum and handling both in each theme branch, so those callers can move to the new names.

For the colours, the first branch gets `DarkGray` for unchanged values and `GrayText` for missing devices. Those are plain system colours that fit a light background. The second branch uses `Gray` for unchanged values. For the missing-device foreground I'd rather not hard-code a value. Instead I derive it with `DimColorToBackground` from the normal `DGVCellFore` toward `DGVCellBack` with a factor of 2, so it stays consistent if those base colours are retuned. That creates a recursive `GetColor` call. I need to confirm that `DGVCellFore` and `DGVCellBack` both resolve in that same branch, so the call can't fall through to whatever happens after the switch's `break`.

The Mono problem is a JIT issue, not a logic issue. `SetControlColor` is one big method. Its PropertyGrid branch sets `ViewBackColor`, `ViewForeColor`, `ViewBorderColor`, `LineColor`, the category, help and command colours, `DisabledItemForeColor` and the selected-item colours. If Mono's PropertyGrid lacks any of these members, the method can't be compiled when it is first called. Every control then goes unthemed, even on forms that contain no PropertyGrid.

The runtime type check doesn't help, because compilation happens before the check runs. Moving those assignments into a separate private static `SetPropertyGridColor(PropertyGrid)` means the missing members are only resolved when that helper is actually invoked. I considered setting each property through reflection, but that is verbose and hides typos until run time. Conditional compilation would force separate builds for Mono and .NET, and one binary should run on both. The helper keeps the property list readable and unchanged on .NET. I'll add a short comment explaining why it is separate, so nobody inlines it back. On Mono, a form that really contains a PropertyGrid would still reach those members through the helper, so I want to check which forms shown there use one.

Other files need updating alongside this. The DMX value view should read value changed, value unchanged, hardware test and unlicensed address from the `DMXDataView*` names rather than generic colour names. The grid code should use `DGVCellForeDeviceMissing`. The hardware-config tree and channel-test label, the desk grid headers and the unlocked tree background also move to current names such as `ButtonBack`/`ButtonFore`, `DMXConfig*` and `DGVColumnHeader*`. The `iuClassUtils` references move to `TelteTro.iuClassUtils`. I'll grep for any other old `ColorType` names so the build is clean.

Tests should check that both new colour types return the expected colour in each theme branch. For the dimmed missing-device colour, the test should check that it lies between the cell fore and back colours instead of asserting exact RGB. Another test should confirm that a PropertyGrid on .NET still gets every colour it got before. On Mono, theming a form without a PropertyGrid should recolour its controls without throwing.